Under Mono, pointing the current AppDomain at a different config file through BridatorXmlAppConfig.SetDominioConfig has no real effect, because Mono reads the domain's config from elsewhere. Tests and tools that load a temporary config need later configuration reads to use the new file, on Mono as well as .NET.

SetDominioConfig currently only calls objDominio.SetData("APP_CONFIG_FILE", strConfigFile). On .NET Framework that data slot is what later reads go through. Mono is different: reading "APP_CONFIG_FILE" goes straight to AppDomainSetup.ConfigurationFile, so the SetData call does not change the path that comes back. Going through AppDomain.SetupInformation is no help either. It hands back a copy, and setting ConfigurationFile on that copy is lost. I have to reach the domain's own setup object, which Mono exposes only through the non-public instance property SetupInformationNoCopy, and set ConfigurationFile there.

I keep the SetData call and do the reflection step after it, guarded by a null check on the PropertyInfo. That way .NET, which lacks the property, runs as before. The test should call SetDominioConfig on the current domain with a temp file, then assert that GetDominioConfig returns that same path and that LeggiAppConfig reads keys from it.